The template setter classes in the Templates area still sit in, and import from, the old Lanvemex.Components.Data namespaces. The data layer is moving to Phx.Components.Data. This file needs to follow so it compiles against the renamed namespaces and stays in step with its sibling setters.

This setter file declares itself in Lanvemex.Components.Data.Templates. It imports the DocumentData, ProductData, Templates, PatternData, and PatternData sub-namespaces (Calculations.Kkd, Garment, Shape, Tables) under the Lanvemex.Components.Data prefix. The data component is being renamed to Phx.Components.Data across the board, so these imports will stop resolving. The namespace declaration also has to move. The template loader probably builds type names from the string "Phx.Components.Data.Templates." and then finds the setter by that name. A setter left in the old namespace would not be found. I change only the Lanvemex.Components.Data prefix. Lanvemex.Data, Lanvemex.Components, and Logging are outside the renamed subtree, so I leave them alone.

The class-level Guid attribute and the documentation comment about its stable identity stay as they are. Lookups by Guid have to keep working after the rename. Lanvemex.Components.Data.Templates is both imported and declared here, so it becomes Phx on both counts. Any fully qualified references further down the file still need a look. A useful test would resolve each mapped setter name through the loader in the new namespace. It should also confirm that the Guid-based lookup returns this type unchanged.